SaveManager carries redundant noise that makes it harder to read. The pathfinding component lookup has a pointless cast, and the research save loop computes remaining time with a throwaway initialisation and a meaningless multiply by one. The code should express the same behaviour plainly, with no change to what gets saved.

The setup fetches PathfindingControl through the generic GetComponent<PathfindingControl>() and then applies "as PathfindingControl". The generic call already returns that type, so the cast does nothing and can go. In the save loop, timeNeed is declared as 0 and then immediately overwritten with timeToComplete * 1 minus the time elapsed since timeStarted. Multiplying by 1 has no effect, so I can declare and compute timeNeed in a single statement. The existing comment about remaining versus elapsed time still describes the computation correctly.

This is purely cosmetic. The arithmetic keeps the same operands and order, so the saved timeToStart (rounded from timeToComplete minus timeNeed) and timeToEnd (timeNeed as a string) should come out the same. The same kind of cleanup is going into other scripts, removing redundant casts and parentheses. A useful check is to save a game while research is in progress and confirm the serialized research entries match what the old code wrote for the same timings.